The controller's startup and helper code has accumulated small readability problems. The high-availability service's access descriptor is assembled inline from a SID, even though a ready-made descriptor for that service seems to exist. There is a redundant cast on the port number, a needlessly fully qualified type name, and misspellings ("Forground", "Selectd"). I want this tidied up with no change in behaviour, so the code is easier to read and grep.

When LhcUtils.IsHaService is true, the startup path sets BrokerServiceName and builds ServiceSddl by concatenating "D:(A;;GX;;;" with HighAvailabilityServiceSid and a closing parenthesis. It also builds the component URL with an explicit (ushort) cast on HaP2pPortNumber. The project seems to already expose a HighAvailabilityServiceSddl value. If so, the inline string duplicates it and could drift from it. I'd rather point ServiceSddl at that single source than keep two definitions. Before swapping, I still need to check that HighAvailabilityServiceSddl gives exactly the same descriptor text, same ACE and same SID, because any difference changes who can run the service. Dropping the cast is only valid if HaP2pPortNumber is already a ushort, or converts to what the ComponentUrl constructor takes without loss. I believe it is, but the compiler will confirm that.

The remaining edits are cosmetic. RunInContainer spells out Obrotro.Cds.CdsController.ControllerService even though it sits inside that namespace, so the short name resolves the same, unless something else named ControllerService is in scope; that needs a look. In WriteWarning, I'm renaming the parameter temporaryForground to temporaryForeground together with its XML doc param tag, so the documentation stays in sync. Callers that pass it by position are unaffected, and named-argument use should be checked. The "SelectdOptions" region label becomes "SelectedOptions".

No behaviour should change. A build is the main check. A test worth having asserts that the HA branch sets ServiceSddl to the same string the old concatenation produced, and that the HA URL keeps the expected port and path.